When a new reference product is created or pasted under a site, the site's link can still sit with the node that last showed that site. That node may belong to another module, or its window may already be closed. The save should work from whichever node the user acts on.

Today the handler for a new reference product sets produitRef.Site and DraverexController.ObjetPere to the concerned site, then opens the properties. The paste handler also sets ObjetPere and then copies either a List<ProduitRef> or a List<Produit>. Neither handler touches this node's own Site property. As far as I understand, the site object's back-link to a tree node belongs to whichever node assigned Site last. That can be a node in another module, or one whose window is already gone, so the save would report to the wrong node or to one that no longer exists.

The fix is to have this node take the link back, assigning Site = concerne before the properties open or the paste runs. I do this only when getSiteConcerne returns typeAcces "TV", meaning the action came from the tree view. The list-view path probably should not take over the tree node's link. Elsewhere, PharmacieTvlv's right-click now uses the child node's own context menu, so that path probably needs its own check. A test should open the same site in two modules, close one window, then create or paste a product from the other and check that the save refreshes the right node.